The software has no configured location for difference data ("verschilgegevens"). Every other kind of data (models, recipes, brochures and so on) has a named path type that resolves to its own folder under Data, but difference data has none. Code that needs to store or read it cannot ask the configuration for a consistent folder the way it does for other data.

Path types are declared in the PadType enum. Only Basis = 0 and Modellen = 1 get explicit values; the rest are numbered implicitly in order. The relative folder for each type is then looked up by position in the parallel array mPadTypeWaarden. So the enum and the array must stay in lockstep. I add the new type at the very end of the enum and put "Data\Verschilgegevens" at the end of the array. Inserting it anywhere else would shift the numbers of later members and misalign every lookup. It would also break any stored integer values. The obsolete Resources entry keeps its slot for the same reason.

A test should check that the array length equals the number of enum members, that the new type resolves to Data\Verschilgegevens, and that existing types such as Brochures and Zoeksnoek still resolve as before. While in this area I also fix the health-check code. It refers to PadType members that don't match the enum's names (DataBasis, Model, Recept, Bestek, Wizard, Afbeeldingsstijlen, Cad). I switch them to Database, Modellen, Recepten, Bestekken, Wizards, Afbeeldstijlen and CAD. Whether the health check should also verify the new folder still needs a look.